The AI evaluation harness no longer builds. It still calls the search service and the AI client with parameter names and result field names that those APIs no longer use. We need it to compile and to measure the same things as before: same-matter detection, derived checks and verification. Without that, we cannot compare AI profiles against the current search code.

The evaluation code still reads the relation answer through the old tuple names. It compares `ReadRelations(...).Earlier` to 2 to decide whether the model found the earlier question, and it takes `.Implied` for the derived consequences. `ReadRelations` now returns a tuple named `(Same, Checks)`, with `Checks` as a list of `(Id, Condition, Outcome)`. It also takes a `HashSet<long>` rather than an `IReadOnlySet<long>`. The collection expressions `[1, 2, 3]` and `[1]` should still target that type, so the call sites keep their arguments. The embedding path passes `threshold: 0.5f` to `NearestAsync`, and the chat helper passes `expectObject: true` to `AiClient.ChatAsync`. Both named arguments need to follow the current names, which are probably `minimum` and `jsonMode`. I still need to check those two signatures to be sure the meaning is unchanged, and not just the name. `SearchTranslator` calls `ChatAsync` positionally, so it gives no confirmation there.

I only rename, and I keep every value. The 0.5 minimum, the check that id 2 is the match, and the `Array.Empty` fallback when `raw` is null all stay as they are. That way the scoring does not drift. Renaming the APIs back would undo the naming used in the search service. A test, or a run of the evaluation, should show that the code builds. It should also show that `proposed` is true exactly when `Same` equals 2, and that derived checks still fill the when-yes and when-no comparison.